The system overview plugin has fallen out of step with the shared contracts it builds against, and it now fails to compile against them. It still refers to an enum member for the app's own stream origin, a wired connection kind, a telemetry argument name and a favourite-interceptor signature that the contracts no longer offer. We want the plugin to build cleanly against the current contracts, with its behaviour unchanged, so that it can be loaded and driven from headless UI tests. Selecting a node or room should also be simple to call without spelling out the selection flag.

The view model marks a node as a stream target when `info.IsPlaying` holds and the playback origin is the app's own. It lights connections, and walks connected edges for flow highlighting, when the connection type is one of the two network-style kinds. It reports the outcome of storing a view-only device through `_usageTelemetry?.Track(..., outcome: ...)`, and it asks each favourite-add interceptor `BeforeAddAsync(favorite)` before saving. Each of these now points at a contract shape that has moved. The origin member is `PlaybackOrigin.ValsaNiaStream`. The wired kind is `ConnectionType.Network`. The telemetry parameter is named `result`, which is also what the media browser moves to in place of `status: "succeeded"`. The interceptor method takes a cancellation token. Several `using` directives are also left over: the AudioComponents ViewModels namespace, `ValsaNia.Contracts.Services` and `ValsaNia.Presentation.ViewModels`. They probably point at namespaces that were reshaped or are no longer needed, so I drop them rather than chase them.

The fix I want is a straight rename at each call site, not a compatibility layer in the plugin. The intent of each check is unchanged. The stream-target set should still only pick up playback that came from the local PC. The default, non-device-matched lighting should still cover cable-network and wireless links and skip speaker cabling and the rest. The upstream walk in the flow-highlighting code should still follow only those two kinds. Mapping old names to new ones through helpers would only hide the drift. I'm assuming `Network` means the same thing the old wired member did, and that still needs a look against how the detection services build connections. If it covers more or less than before, lighting would change quietly.

For the interceptor call I pass `CancellationToken.None`. `StoreViewOnlyDevice`, or whatever the surrounding async method is called, has no token of its own to forward, and threading one through from the command layer would be a larger change than this needs. The existing flow is unchanged. The first interceptor that declines records the "cancelled" result and returns before `AddFavoriteDevice`. An exception anywhere records "failed" and reports the message to the selection panel. The license-limit and unavailable-registration early exits also keep their wording, and only the telemetry argument name changes.

`SelectNode` and `SelectRoom` get `addToSelection = false` as a default. Plain single selection is the common case, and tests that drive the model directly can then call `SelectNode(node)` without a meaningless flag. Existing callers that pass the flag are unaffected. Callers that pass nothing get the replace-selection branch, which is what the `!addToSelection` path already does.

Other parts of the solution need the same alignment. The media browser view model moves to `addHistory`, `FileBrowserEntryKind.FileSystem`, the token-taking `PlayAsync` and `result:`, and it sheds its own stale usings. A new headless Avalonia test project loads the plugin, with `XDG_DATA_HOME` redirected so the layout file lands in a per-run temp folder. I should check whether anything else in the plugin still uses the old enum members, for example the connection styling or detection code.

The tests should pin down two things. First, the registered open command activates the "system-overview" view and yields a model with a selection panel. Second, nodes, a `ConnectionType.Speaker` connection and a room added through the panels are written to `system-overview.json` and restored on the next start. It would also be worth a case that playback with origin `ValsaNiaStream` adds the device to the stream-target set, while other origins do not. Another case should check that a `Network` connection lights up under the default matching.